On the barcode print form, when the template mode is switched to the customer option and a customer is chosen, the template dropdown and the barcode rule should come only from that customer's template policy. The customer's template should be the only one offered, its rule should be filled in, and the rule lookup should be limited to that customer's rule. Today this behaviour is not pinned down by any test.

The barcode print form (BD_BarCodePrint) opens against a source bill. Picking "1" in FTempRadioGroup and then setting FCustomer is meant to switch it to the customer's policy. The policy tables T_BD_TEMPLATECUSTPOLICY and T_BD_TEMPLCUSTPOLICYENTRY link customer 8815 to template TPC8815 and, probably through the last column, to the rule seeded by Source(8815). The form should then rebuild the FBarCodeModel combo, set FBarCodeRule, and narrow the FBarCodeRule F7. The existing tests cover the default flow and do not check that the customer's choices replace the defaults.

I am adding one fact that checks all three outcomes together. The combo should be logged as holding only "TPC8815 客户标签". The rule's Number should be R8815. The lookup should open BD_BarCodeRule with the filter "FID IN (8815)". Checking the combo's exact content matters, because that catches default templates being merged in rather than replaced. Checking the exact filter string matters too, because that shows the other rules are left out. I set FBillId before the radio and the customer, in the order a user would, so the source-bill defaults load first and the customer values then have to override them. I still need to confirm the form code actually does all this; if the test fails, the handler for the customer change is what needs fixing.